The Hub client types (IHubReceiverClient, IHubSenderClient, HubReceiverClient, HubSenderClient and the internal Hub class) each sit in one large file that mixes core operations with constructors, authentication and disposal code. I want each type's definition split across several source files so related pieces can be maintained apart. Callers must see exactly the same public API and behaviour.

Today IHubReceiverClient declares everything in one body: Authenticate, the accept/reject pair, DownloadDocument, ConfirmDocumentDownload, state and accountant queries, sharing. HubReceiverClient forwards each call to a private Hub it owns. It also holds the parameterless and address-only constructors, Close, and the Dispose pattern that nulls out hub. The sender side and Hub are built the same way. I could pull groups of members into separate interfaces or a base class. That would change the type hierarchy callers see, so I will mark each type partial and put some members in other part files. Every part must carry the partial modifier, and any parts that state an accessibility must agree, or it will not compile.

Members that leave a part, such as RejectDocument, DownloadDocument and ConfirmDocumentDownload, have to be declared in another part with identical signatures. That includes the odd parameter name documentiIdentity, which named-argument callers may rely on. The summary on AcceptDocument also speaks of reject, and it should stay accurate once RejectDocument lives elsewhere. In HubReceiverClient the private hub field and the disposal code move together with the constructors. The remaining constructor still assigns hub, so I need to check that it compiles against the field in its new place. HubSenderClient must keep turning off EnableOperationsCallsTrace in every constructor. Hub loses its proxy fields and using aliases from this part and gains the MessageInspector import, and its other parts probably need those aliases. A test should check by reflection that both interfaces expose the same members as before. It should also check that Close followed by a call still throws NullReferenceException.